When the database connection has dropped, the report database's Open(false) fails with "Connection is closed." instead of reconnecting. Callers then have to know to pass true. Opening should always bring a lost connection back, so report jobs don't fail on a transient disconnect.

Today OpenConnection(bool reconnect) returns true when IsOpen. If a Connection object exists but is no longer open and reconnect is false, it sets LastErrorMsg to "Connection is closed." and returns false. For a lost connection, only with reconnect true does it dispose the old one and build a new SqlConnection. The archive accessor always passes true. The report database's Open(conEnsure) forwards its flag, so a false there turns a dropped link into a hard failure. The two callers already disagree, and the refusal path only helps a caller who wants to detect a drop, which nothing seems to need.

I'll remove the parameter and always create and open a fresh SqlConnection when the current one isn't open. Both callers change to OpenConnection(). Open(bool conEnsure) keeps its signature for overriders and callers, but the flag no longer matters here. Other uses of conEnsure, and whether a stale connection object should be disposed before it is replaced, still need a look. A test should close the connection and then call Open(false). It should return true, IsOpen should be true, and "Connection is closed." should not be reported.